The printed invoice table comes out wrong in two ways. First, every data row shows a stray number in front of the product name, tax, amount and discount values. That number is the count of hidden optional columns and has no meaning to a reader. Second, for official invoice types 3 and 4, when all three optional columns are shown, the filler cells close the table row too early, so later cells fall outside the row and the layout breaks. Item cells should show only their values, and each row should stay intact.

The row loop writes one cell per column. For PRONAME, TAX, AMOUNT and DISCOUNT it prepends `columnCount.ToString()` and a space to the formatted value inside a centered `<td>`. `columnCount` starts at 1 and grows by one for each optional column that is hidden. A setting of 2 means the column is shown. The comment says the value belongs in front of the PRONAME, TAX, AMOUNT and DISCOUNT "cells", so every item row currently starts those cells with something like "3 ".

That number is layout bookkeeping and not data. It is probably meant to label or span headers, so I will correct the comment to say "headers". I will drop the prefix from the data cell and keep the same `<td style="text-align:center;">` wrapper and the same `aHHtqI21gm(fonts[4], …hTetv6L9ou(rows[i][j]))` formatting, so only the stray text goes. I am not removing the `columnCount` computation. Header code elsewhere probably still reads it, and I need to check that before touching it. Printing it in data rows is the bug, not computing it.

The second fault is in the filler-cell logic for `Utils.DisplayData.FactorRasmi == 3` and `== 4`. In both, the first branch covers the case where all three optional columns are shown: FactorUnit, FactorAmountFi, and DiscountUnit (type 3) or ShopPrice (type 4), with the last also requiring `BpTtkcsBWw(defData[11])` to be false. That branch appends three empty cells followed by `</tr>`. The sibling branches append two cells or one cell and leave the row open. The existing comment even admits that a following cell can land after the closing tag. So when everything is visible, the row closes early and the cells that follow are orphaned. Browsers and HTML-to-print renderers handle that badly, usually by starting a stray row or shifting columns.

The consistent fix is to make the three-cell branch behave like its siblings: emit `<td> </td><td> </td><td> </td>` and leave closing the row to the code that already closes it after the trailing cells. I prefer this to adding a closing tag in the other branches. Those branches already assume the row continues, and the comment confirms that more cells follow. I will rewrite that comment to describe the new behaviour, and apply the same change to the type 4 branch, which has the identical closing tag and no comment.

For edge cases, I need to check that the row really is closed somewhere after these branches for types 3 and 4. Otherwise removing the `</tr>` would leave the row unterminated. The two-cell and one-cell paths already rely on that later close, so it very likely exists. When `defData[11]` makes the helper return true, the three-cell branch is not taken and nothing changes for that case. Other FactorRasmi values are untouched.

A test should render an invoice with a couple of rows and assert that the PRONAME, TAX, AMOUNT and DISCOUNT cells contain exactly the formatted value, with no leading count, across several hidden-column combinations, including FactorRow and FactorUnit hidden. For types 3 and 4 with all three optional columns shown and the `defData[11]` check passing, it should assert that each row has exactly one `<tr>` and one `</tr>`, with all cells, fillers included, between them. It should also assert that the cell count per row matches the header.